The test kit places the lines' full-screen blocker (TextCollider) above the close-ups. In the real scene, taps on the close-ups still go through while a line shows, as TextForcingClose expects. Tests have to patch this by hand for each case. The kit should build it right from the start.

The kit's setup loop creates each full-screen Blocker but MapCollider1 from a tag and z pair. TextCollider gets -4, which puts it in front of the close-up colliders, so any tap on a close-up while a line is showing lands on the blocker instead. The Stage 4 test works around this in its build callback by moving TextCollider to z -1.5. Any other test that taps a close-up during a line would need the same hack. The real fix is to give TextCollider -1.5 in the kit's own table. The tuples mix int and float, so the array probably needs to become (string, float).

After the change, the build hack in Stages1to4Tests can be dropped, leaving only the step that disables Item1's collider. I'll also add a doc comment on Blocker that explains why the lines' blocker sits under the close-ups. The Stage 4 test should still pass without the override, which shows that the default is what the real scene needs.